Across the client infrastructure, several methods store a result in a local variable only to return it on the next line. It adds noise and trips the style analyzer's "inline temporary variable" suggestion. These should return the expression directly, with behavior unchanged, so the code reads cleaner.

In this repository class, the add, set-active and set-inactive paths each assign the outcome of `_dbRepository.Add` or `_dbRepository.Update` to a local called `result` and then return it. The variable carries no name that explains anything beyond the call itself, and nothing happens between assignment and return. Returning the call directly is equivalent. `SetExistingToInactive` still runs before the add, and `IsActive` is still set on the item before the update. I keep the existing comments, such as the one about keeping at most one active, because they explain intent rather than the temporary.

The same pattern appears elsewhere and is worth sweeping in one pass. Examples are the property-info lookup inside the lock, the ribbon menu builder, the resource-usage sum, and the lookup-edit strategies that cast grid rows. In each, the lock scope, cast and `as` semantics stay exactly as they were, so a cast that throws today still throws. No new tests are needed. Existing tests around add and activation should pass unchanged.